The RC5 commands wizard page breaks when the selected product type and sub-type have no matching RC5 command data. Today it fails with an error while loading, or while showing the first command, instead of just showing an empty list. Switching product type also leaves old state behind. The list of command names used to check for duplicates keeps names from the previous product type. Displaying a command can also trigger the numbering-scheme change handler as if the user had changed it. The page should handle empty data cleanly and reload without leftover or spurious changes.

In LoadRc5CommandsForProductType, generatedRc5CommandData starts as null. It is only filled when a data set matches, yet the code afterwards runs foreach over it without a check, and the comment even admits it stays null when nothing matches. That throws. The fix that fits best is to start it as an empty ArrayList. Then the loop does nothing and needs no extra guard, and I update the comment to say "empty". With no commands, the initialisation code that calls DisplayRc5Command((TRc5Command)m_rc5Commands[0]) would then fail on the index, so I guard that call with a check that m_rc5Commands.Count is greater than 0. The combo just stays empty.

m_sortedRc5CommandNames is probably used to look up existing names, for example when checking uniqueness. At the moment I can't see it being filled next to m_rc5Commands. So as each command is added, I add its lower-cased Name and re-sort, which keeps the list ready for binary searching. Sorting after every add is wasteful, but the lists are small. I'd still check that no other code fills this list too, or names would be duplicated. When the product type changes, m_rc5Commands.Clear() runs, so m_sortedRc5CommandNames must be cleared there as well, or stale names would reject valid new ones.

When a command is displayed, setting m_numberSchemeCombo.SelectedItem fires SelectedIndexChanged. That probably writes the scheme back to the command or marks the data dirty even though nothing changed. So I unhook m_numberSchemeCombo_SelectedIndexChanged around the assignment and re-attach it afterwards. This assumes the handler is attached exactly once elsewhere. Tests should cover a product type with no matching data (no exception, empty combo), switching product types (sorted names match only the new set), and displaying a command (no change event).